Every caller of the two-parameter InitOnce helpers has to build a Type array by hand just to name the parameter types, as in new[] { typeof(string), typeof(int) }. Each lazily initialised delegate field pays this noise at every call site. The one-parameter helpers and the two- and three-parameter static and instance method wrappers in the Delegates namespace have the same awkward shape. I'd like these entry points to accept the parameter types written directly as trailing arguments, with the existing array form still working. Call sites would then read more naturally, and none of them should need rewriting.

Today each InitOnce overload for the two-parameter safe delegates takes its parameter types as a plain Type[] after the runtime type, or after the return type for the constructor case, plus the method name where there is one. The overloads cover the instance constructor, the instance method, the static method, the void instance method and the void static method. Each one hands paramTypes straight to the matching Create inside LazyInitializer.EnsureInitialized. Because Create never returns null, the first call fixes the field even when the lookup fails. None of that logic needs to change. The friction is only in how callers supply the array.

The smallest fix is to mark the last parameter with params on each of the five overloads. The parameter is already last, and the shape stays a single-dimension array of Type, so params applies directly. I could add separate overloads taking one or two Type arguments, but that doubles the surface, and the one-, two- and three-parameter families would all need matching copies. params keeps one signature per delegate kind. Existing callers that pass an explicit Type[] still compile and still pass the same array object through, so their behaviour is untouched. I want the same treatment in the one-parameter InitOnce helpers. The RuntimeType[] constructors of the static and instance method wrappers in the Delegates namespace need it too, including the nullable RuntimeType[]? variants.

On edge cases: with params, a call that supplies no trailing types now compiles and passes an empty array rather than failing to compile. That is a new way to call these methods, and Create probably treats an empty array as a lookup for a method with no parameters. That would not resolve for a two-parameter target, so the wrapper would simply be in its failed state. It is worth checking whether any caller relied on the lack of a default. An explicit null still binds to the array parameter as null, not to an array holding null, so callers that pass null keep their current meaning. That matters most for the wrapper constructors whose comments say null parameter types leave resolution to the arguments. I should also check for overload ambiguity. The InitOnce overloads differ by the type of the ref delegate argument, so adding params should not make any existing call bind differently, but I'll make sure the whole solution still builds cleanly.

Beyond this file, the one-parameter helper file and the Delegates wrapper classes get the same params change so the API reads the same throughout. The three-parameter InitOnce helpers probably want the same treatment, and I'll look at them. Call sites can be simplified afterwards, but they don't have to be.

A test should initialise a two-parameter static delegate using inline types, such as typeof(string) and typeof(int), and confirm it invokes the target. It should also confirm that passing an explicit array gives the same result. A further check should confirm that passing null to a wrapper constructor still reaches the base as null rather than as an array holding one null element.